Nothing checks that release properties edited from the release dialog are actually saved. A user opens the release list, clicks the properties button on a release row, fills in Sheet Number and Drawing Set Number, confirms, and then presses OK on the release list. Both values should be stored against that release. The Sheet Number box must also be the control the user actually reaches beside its label, with no other control covering it. A layout slip or a broken save path here loses user data silently, so this flow needs a regression test.

The test helper's `Drive` handles one dialog type. It runs the test's action once, on the first open form of that type. Any other form that appears, such as a message box, goes to a fallback branch, which probably answers it from the `answers` list. That breaks down here because `ReleaseDialog` opens `ReleasePropertiesDialog` itself from `repItemPropertiesButton_ButtonClick`. It is likely modal, so the click handler blocks until it closes. The test cannot reach the nested dialog from inside the outer action.

I'll add a `DriveWithSub` wrapper. It stores a second form type and action, then calls `Drive` with the usual timeout and answers. When the polling loop finds an open form of the sub type, it runs the sub-action once and clears it first so it can't fire twice. Errors are captured and the form is closed, the same way the main action handles them, and a `finally` resets both statics. This reuses the existing loop rather than building a second watcher thread just for nested dialogs.

In the outer action I focus the grid row whose `ReleaseNo` is "1". Then I queue the properties-button handler with `BeginInvoke` and follow it with the OK click. That lets the outer action return while the inner dialog blocks, and OK only runs after the properties dialog closes. For the inner dialog I check that `textSheetNumber` is the visible child found at its own centre point, which catches an overlapping control. I then set "SH-9" and "DS-2" and click `buttonJalvelinOK`, again through `BeginInvoke`.

The test should check persisted state, not just the form fields. After the dialogs close I look up the release id for "1" through the data manager and load its properties, seeding `JobNumber` "2000" as the sample data needs. I then assert that both strings round-trip. Two edge cases matter: the row lookup must not depend on grid order, and the hit-test should skip invisible controls so hidden siblings don't fail it. If the hit-test fails, the dialog's layout needs fixing.